The code that builds the item tree for each dashboard page is hard to read. Every filter that decides whether a checkbox, gauge, OnOff, textbox, listbox, combobox, label, numeric up-down, flow panel or container appears calls a helper with the cryptic name `oi`. Readers must look it up to learn that it only asks whether the parameter has changed. A nearby property-apply routine has a similarly confusing flag name. I want these spots to say plainly what they check, with no change to which items are listed or how they behave.

Right now the tree-building loop runs one LINQ `Where` filter per control collection on the page, and every filter starts with `oi(x.Parameter)`. In another part of the class, `oi` is a private method whose whole body is `return IsParameterChanged(p);`. So the filters already ask "has this parameter changed?", but under a two-letter name that says nothing. Since `oi` is private and called from this file, it is probably in the same partial class. Someone reading the filter for Gauge7s or Labels has to jump away to find out what is being tested.

My fix is to call `IsParameterChanged` directly in every filter and then delete `oi`. I considered renaming `oi` to something descriptive and keeping it as a wrapper. That would leave two names for one predicate, and the wrapper adds nothing: no extra arguments, no caching, no logging. With a single call site per filter and an existing method that already reads well, inlining is the cleaner choice. After the change, a search for `oi(` should find nothing left to compile against, because all the callers in the tree-building code move over.

The behaviour must not move at all. The parts of each predicate that sit beside the call stay exactly as they are. For Checkboxes, that is the `!bBit && !bHexValue` alternative. For Gauge1 through Gauge5 and Gauge7, it is the AddScale clause. For OnOffs and FlowLayoutPanels, it is `!bBit`. For Labels, it is the `&&` with the Freetext test. Because only the first operand's name changes, short-circuit order is kept. This matters most in the AddScale clauses, where the `Parameter2Number == null` test must still run before `Convert.ToInt32`. The null guards on collections like Gauge7s, Gauge9s, NumericUpDowns and the containers stay as they are. So do the `SetItemStatus` and `SetItemStatusAddScale` choices and the `true`/`false` arguments.

Several comments in this method still name `oi`: the Gauge6 note and the Label note, for instance. Once the helper is gone they point at nothing, so they need a look and should probably be reworded in terms of the parameter-changed check.

In the same pass, I am renaming a confusing local in the Dashboard control's multi-selection property-apply code. `ucWidthNoseLocationquestion` becomes `unitWidthSetSize`. The comment above it already explains the flag: it is set once the UnitWidth entry has adjusted Size, so a later Size entry in the same pass does not overwrite it. The new name says that directly. It is read in the "Size" case and set after `ss` is computed, just before `ss` is written back to the shared Size entry. Both uses and the declaration must change together, and the logic is untouched.

For testing, the key property is that a page yields the same tree nodes, in the same order and with the same statuses, as before. A useful fixture is a page mixing changed and unchanged parameters. It should include a checkbox that is neither bit nor hex, and a Gauge with AddScale and a null Parameter2Number. It should also include an OnOff with a non-bit parameter, and a Freetext label whose parameter has changed, which should stay excluded. The fixture should also confirm that the selected node is still picked up. For the property-apply rename, a multi-selection with both UnitWidth and Size entries should still end with the UnitWidth-adjusted width. The later Size entry must not override it.